Saved times and dates in PlayerPrefs break when the device's regional format changes between sessions. The task-refresh time, the "Today" day-check record and the energy "CurrentTime" are all written as text in whatever culture the device is set to and read back with DateTime.Parse in whatever culture it is set to later. If a player switches locale, for example to one that orders day and month differently, the stored text can misparse or fail to parse at all. Timers and daily checks should read back the same moment that was saved, whatever the device's regional settings.

In this class, SaveTaskFinishTime writes DateTime.Now.ToString() under SaveKey, and SaveConmentDate writes DateTime.Now.ToString() under "Today". Three places read these values with a plain DateTime.Parse: the two task-time checks that compare against AppConfig.TaskFlashTotalSeconds, and the day comparison that looks only at year, month and day. Both the formatting and the parsing use the current culture. The existing comment already says the writer and readers must use the same format, but nothing holds that format steady. When the device culture changes between a save and a later read, the string no longer matches what Parse expects. The result is a wrong date or a FormatException.

I want to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on write and DateTime.Parse(text, CultureInfo.InvariantCulture) on read. I could switch to round-trip "o" or ticks instead, but that changes the stored shape for no extra gain. Invariant culture keeps the change small and keeps one rule that every writer and reader can share. The "Today" key is shared. PlayerLevelTimeDB.SaveConmentDate and DayTaskSaveDB.SaveDate also write it, and their readers parse it. They all have to switch together, or one writer would produce text that another reader parses under a different culture. The same goes for PlayerLevelTimeDB's "CurrentTime" writer and its GetAddEnegy reader. Each file needs a using for System.Globalization. I should update the comments to say the invariant culture is used.

One edge case stays open. Values saved before this change are in the old culture's format. On devices whose culture differs from invariant, parsing them could fail once. I am not adding a fallback here, but it is worth a look. A test should save under one culture, such as de-DE or en-GB, then switch CurrentCulture and read back. It should confirm the same date and time, the same day-check result, and an unchanged elapsed-seconds value.